Deserializing PlayerPositions, PlayerPosition or ServerMessages drops every repeated entry. The incoming player list, lead-position list and server-message list come back empty or null even though the data is on the wire. Clients therefore see no players, no lead positions and no server messages. Each list should hold exactly what was sent.

In the Read methods of ProtoSerializer, the branch for each repeated field builds a local list0. It adds each decoded sub-item between StartSubItem and EndSubItem and loops while TryReadFieldHeader(field0) keeps matching. After the loop it breaks out, and list0 is never stored on obj, so all that decoding is thrown away. The same gap sits in three places: players on PlayerPositions, leadPositions on PlayerPosition, and messages on ServerMessages. The fix is to set the member from list0 right after the loop in each branch.

A repeated field can show up more than once in a stream, in separate runs. With a plain assignment, a later run may replace earlier entries unless list0 starts from the existing member value. I need to check how list0 is set up before the loop. I should also check that obj is non-null at that point, since the default branch creates it lazily. Other generated Read methods probably share this pattern and need a look. A round-trip test should serialize each type with several entries, deserialize it, and check the count and order.